The finance card layout in the Bid Struct finance view still refers to the old model namespaces, WELRITEC.BidQualificationService.Model for Finance and WELRITEC.BidLibrary.Model for CardControl. The rest of the view layer now uses the consolidated QualificationModels types, so these type references need to line up for the project to build and share data.

FinanceLayout keeps a private _financeList and exposes LayoutCard. Both name their types with full paths: Finance from WELRITEC.BidQualificationService.Model, and CardControl from WELRITEC.BidLibrary.Model. The other views are switching to WELRITEC.QualificationModels.StructBaseModel for Finance and Qualification, and to WELRITEC.QualificationModels.BidFile.ViewModel for CardControl and TitleColumn. The finance list form already passes the new Finance type into its own LoadIni. If LayoutCard keeps the old signature, callers that hand over the new lists will not compile, because the two types cannot be converted.

I'm keeping the fully qualified names and only changing the namespace part. The file already writes them out in full, and Finance probably exists in more than one imported namespace, so a using directive alone could make the name ambiguous. The using lines at the top of this file also need a check for stale imports. Nothing in the card layout logic changes. A build check is the main test. A smoke test should confirm that LayoutCard still places one card per finance entry, in both the isRefrence and the append mode.